Stopping a service with TerminationOptions.WithExtremePrejudice currently kills every process on the machine that shares the service executable's image name, not just the service's own process. On hosts running several instances of the same executable (other services, or the same binary launched by hand), a forced stop of one service takes down unrelated processes. The forced stop also waits the full timeout once per process, so it can take many times longer than the timeout given. A forced stop should kill only the process that belongs to the named service.

In StopService, the WithExtremePrejudice path looks up the service's PID, fetches that Process with GetProcessById, and then calls Process.GetProcessesByName on its ProcessName. That returns every process on the machine with the same image name. The loop kills each one and waits the full timeout on each, so the wait is multiplied by the number of matches. If any process survives, the loop throws at that point, leaving later entries untouched, and the outer catch logs the failure. The over-broad collection is the root cause: the PID identifies exactly the process we want, and the name lookup throws that precision away.

The smallest fix is to build the array from the single Process we already have instead of from GetProcessesByName. I keep the array and the foreach rather than rewriting the block around a single variable. That keeps the Debug "Found {0} processes" log, the Kill, the WaitForExit with the timeout in milliseconds, the HasExited check and the exception text as they are, and it limits the risk. The alternative of filtering the name-based list by PID adds nothing, because GetProcessById already gives us the process. The comments about n-times timeouts and processes left running after a failure no longer hold, so I reword them. The XML doc on StopService and on the WithExtremePrejudice enum member both promise to kill "associated application processes", so both need to say only the service's process is killed.

Child processes spawned by the service that share its image name are no longer killed here. That seems to be what is wanted, but callers that relied on the old sweep probably deserve a look. A test should start two processes with the same image name, force-stop the service, and check that only the service's PID exits while the other keeps running.